Values displayed with the µ (micro) prefix cannot be parsed back into numbers. Only m, k and M are recognised, so a value like "5µV" fails to round-trip. Micro-scaled values should parse back to their real magnitude, as milli, kilo and mega already do.

The parser first strips the unit from the end of the scaled string, case-insensitively. It then checks for a trailing prefix letter, and that check is case-sensitive so m and M stay distinct. For each recognised prefix it removes the letter and sets `sign`, which is an unclear name for what is really a scale factor. Mega sets 1000000. A negative value probably means the number is divided rather than multiplied, and the milli branch probably relies on that too. µ has no branch, so a micro value keeps its trailing character and the numeric parse fails. The comment says the same thing, so it needs updating to list µ as understood and only n as unsupported.

The simplest fix is another case-sensitive branch in the same chain. It strips the last character and sets `sign` to -1000000, following the existing convention instead of adding a separate code path. One catch is that the literal matches only the specific µ code point used in the source. If the formatting side emits a different mu character, parsing will still fail, so that still needs a look. The n prefix stays unsupported.

Tests should check that a µ-suffixed value, with and without the unit, parses to one millionth of its digits. They should also confirm that the m, k and M results are unchanged.